Switching the day-cycle theme can throw a null reference when it happens before the day-cycle manager has initialized. Also, a theme chosen that early gets overwritten by the defaults once initialization runs. Theme changes should work at any time, and an early choice should be kept.

Right now the initialization block guarded by _isInitialized always assigns defaultVolumes to _currentVolumes. ChangeTheme reads _currentVolumes.morningVolume, dayVolume and eveningVolume straight away to reset their weights. If ChangeTheme runs before that initialization block, _currentVolumes is still null and the weight reset throws. If something did set _currentVolumes earlier, the unconditional assignment during initialization throws that choice away.

My fix has two parts. Initialization only falls back to defaultVolumes when _currentVolumes is null. ChangeTheme applies the same null-to-default fallback before touching the weights. Another option is to force initialization from ChangeTheme, but that would also capture the sun and moon rotations early, which is more than this needs. The defaults are a plain fallback, so lazy assignment in both places is enough. One edge case is defaultVolumes itself being unassigned, which would still fail. Tests should call ChangeTheme before initialization and expect no exception, and should check that a theme chosen early is still active after initialization.